Two shapes in the passive tree layout come out wrong. The central circle's radius is taken from only the horizontal part of the first side point rather than its full distance from the centre, so anything sized from that radius is slightly off. In the four-corner cluster around a hub, the connecting arcs between the north, east, south and west nodes bulge the wrong way. Both should match the intended geometry.

CircleRadius currently returns CircleSide[0].x. CircleSide holds P(1020f, -16f) and P(1020f, 16f). If P builds a point from a radius and an angle, which I think likely, then x is the radius times the cosine of that angle, which is shorter than the real radius. If P is plain cartesian, x still misses the 16-unit offset. In both cases the point's distance from the origin is what "radius" should mean, so I will use magnitude instead. That stays correct if the side points are ever moved around the circle. I could hardcode 1020f, but reading it from CircleSide keeps one source of truth. Whatever depends on CircleRadius will move a little, and I still need to look through those users.

In the hub cluster, the four KBow calls chain n→e→sN→w→n, all with amount r * 0.2f. The last sign argument seems to set which side of each chord the arc bulges to, and the current values curve the ring the wrong way. I will flip that last sign on all four calls and leave the other arguments alone. A test should check that CircleRadius equals the side point's distance from the centre, and that each arc's midpoint lies on the side of its chord away from the hub.